In the CSV export routine, the local that holds the value written after the "Target-value:" label has a generic name, `temp`. A reader can't tell what it holds without tracing every branch. It also sits next to a related variable, `maxsave`. Please give it a name that says it is the exported target value. The export output must stay exactly the same.

The export method declares a string `temp` alongside `maxsave`. It fills `temp` in three branches. When FORCE_DATA is set, it takes `actualCurve.DesiredPressure`. When CurrentProcessDataCurve is set, it gets the fixed value 100, since that mode expresses results as a percentage of the target. Otherwise it takes `DesiredPressure` again. Much later the method writes it into the row labelled "Target-value:". The name `temp` hides this, and the reader may expect a throwaway scratch value. The method is long enough that the link between the assignment and the row is easy to lose.

I'll rename it to `targetValue` to match the CSV label. I'm keeping `DesiredPressure` out of the name because in the percentage branch the value is 100, not a pressure. This is a pure rename of one local, so only its declaration, the three assignments and the single `row.Add` call change. `maxsave` is also vaguely named, but I'm leaving it as is to keep this change narrow. There is no behavioural change. A test, if wanted, would compare the exported Target-value row for each of the three modes before and after the rename.